When I send a product to the scale over TCP, the program marks it as sent even if the device answers the final file close with an error instead of its normal "f_close ok" reply. The product list then shows the product as delivered when the device has rejected the file. A failed close should leave the product unmarked, so the user can see it still needs sending and try again.

The fake device in these tests always answers the close command with "f_close ok\r\n", so every test exercises the happy path. The peer still stores the written bytes in Files on close whatever it answers, which matches a device that got the data but reports failure. On the program side, the PLU send path probably sets the PluSend column once the transfer runs to the end, without checking what the close returned; I still need to look at where PluSend is written and make that update depend on a successful close reply. To test it, the peer needs a public CloseReply field, defaulting to the current text so existing tests keep their behaviour. Building a separate failing peer would duplicate the whole command loop for one string.

The test inserts its own product (PLU 8, 'ARMUT', price 990) into PLU_01. It opens tab 1, reloads and searches, clears the grid selection and selects only row 0, sets the close reply to "hata\r\n", and clicks the send button bt_Ust_[6]. It then rereads with Plu_Read(0) and asserts that dt_PluIn row 0's PluSend is not "True". I assert "not True" rather than a specific false value, because the column may be empty or "False" depending on how the row was created. The row is deleted and the table reread in a finally block, so a failure does not leak the product into other tests.